SteamProduction's ToString, and the Value/ToString of other measures, should show the amount in the current unit using that family's conversion, such as steam enthalpy or liquid density. Today they may not, so printed figures can be wrong.

In SteamProduction.ToString, the current-unit figure comes from Me.Value(mobjCurrentUnit). The same call sits in AMeasure's Value getter and ToString and in AbstractVolumeFlow's Value getter. I suspect this call binds to a Value member that skips the family's own conversion. For steam that conversion uses the instance enthalpie, and for liquids the density. If it does, the reading is off for any unit other than the base one. Indexing through the default member with Me(mobjCurrentUnit) should reach the per-family conversion. I still need to check that each family really routes its conversion through that default member.

I'll make the same switch in every one of those call sites so all measures read alike. The rest of the ToString text stays the same: the enthalpie and the base value with 2 decimals, and the current value with 2 plus DecimalPrecisionBonus. A test should check that a 1 MW steam measure at 2800 kJ/kg prints starting with "1". It should also read 75 l/min of liquid at 800 kg/m³ back unchanged through both Value and ToString, and $2000/m³ at 1000 kg/m³ through Value.